In the sales delivery print path, the local variable that holds the decimal-places setting type is misspelled ("dicimal") and misleadingly called a cache key. It is really a setting-type string. Rename it so readers understand what gets passed into the amount/weight/quantity formatting call. Behaviour must not change.

Right now the code converts Constant.SettingType.DecimalPlaces to a byte and then to a string. It stores that in dicimalPlacesCacheKey and passes it as the last argument to Common.Instance.FormatAmountDecimalplaces, together with the amount, weight and quantity column arrays and dsPrintData by ref. The name is misspelled, and "CacheKey" suggests a caching detail. All the value actually says is which setting type to look up. Whether FormatAmountDecimalplaces uses it as a cache key internally probably deserves a look, but the caller shouldn't encode that.

I'll rename it to decimalPlacesSettingType at the declaration and at its single use as the argument. The expression and the call stay identical, so the printed output can't change. It's a local, so no other file is affected. No new test is needed beyond confirming the build and that delivery printing still formats decimals as before.